The Make and Ui helpers in Host repeat the same steps: parent the new object, then add its components. The order matters, because a piece built under a prefab must not wake in the scene. I want that rule kept in one place and explained, so the two helpers cannot drift apart.

Today both helpers create a GameObject and call `SetParent(parent, false)` before adding any components. The only difference is that Ui passes `typeof(RectTransform)` to the constructor. The ordering is correct in both, but nothing says why. A later edit could add components before parenting in one helper and not the other. Then something built under an inactive prefab root would run its Awake and other wake logic in the live scene. I will move the shared steps into one private helper and note the reason there. Make and Ui become one-line bodies that differ only in how they construct the object. The RectTransform still has to come from the constructor, because it replaces the plain Transform at creation, so it stays out of the component list.

Behaviour should not change. A null parent still leaves the object at the scene root, and Ui still yields a RectTransform. A test should check that a component added through either helper under an inactive parent does not wake. It should also check that a Ui object has a RectTransform and that a Make object does not.